The test scene builder for the planet exposes more public surface than its callers need. The frame-time constant and the Quality and Cloud prefab objects are reachable as public members, even though they only matter while the scene is being constructed. That clutters what tests see and invites them to depend on internals. Narrow the builder's public fields to the objects tests actually interact with, without changing how the scene is built or behaves.

PlanetScene builds a planet scene for tests and keeps a long list of public GameObject fields. Tests probably reach most of them, such as planet, pivot, brushes, sizes and moon, but cloudPrefab and quality are only assigned during setup. The constructor creates cloudPrefab with a ParticleSystem and Cloud and then configures its particles. It creates quality with UiQuality, wires q.planet and q.renderers, and does nothing more with either object through the field. FrameTime is public as well, but it reads as an internal timing detail of how the scene steps frames.

I'll make FrameTime a private const and turn cloudPrefab and quality into locals in the code that creates them. Dropping them from the field declaration keeps each object's lifetime visible where it is made, and it means callers can no longer depend on them. I could instead leave the fields and mark them internal or private. That would still hold references nobody needs, so locals are cleaner. Radius stays public, since it looks like a value tests genuinely use.

The risk is that some test or helper elsewhere reads PlanetScene.FrameTime, scene.quality or scene.cloudPrefab. I still need to search the project for those uses and fix any I find, probably by finding the object through the scene or by keeping its own timing constant. Behaviour does not change, because the objects are built and configured exactly as before. The existing tests compiling and passing is the check I need.